The controller wrapper classes in RENLAVIA.PD3Ctrl_V2 no longer fit the communication object they use. Their ReadType and WriteType properties expose RENLAVIA.Communication.ET_ReadType and ET_WriteType. The ControllerComm object stores per-ID read and write modes under its own enumReadType and enumWriteType types, and it exposes the read mode differently. The properties have to build and behave against that object again. Callers must still see the same public ET_ types, with values stored and read back per address ID as before. This applies to every wrapper with these properties, not just one.

Each wrapper's ReadType and WriteType forward to ControllerComm, keyed by mvarBaseAddress.ID. They call get_ReadType/set_ReadType and get_WriteType/set_WriteType and pass ET_ReadType and ET_WriteType values straight through. The communication class now works in its own nested types, class_ControllerCommunication.enumReadType and enumWriteType. Its read mode is reachable through an indexer on the ID rather than accessor methods. The write mode probably still goes through get_WriteType/set_WriteType, likely because it is a non-default indexed property, though that needs a look. So the old calls no longer type-check.

I will keep the public signatures as they are, so nothing that binds to these properties has to change. The getters cast the stored value back to the RENLAVIA.Communication type, and the setters cast the incoming value to the nested global::ControllerComm types. I need the global:: qualifier because inside these classes ControllerComm is the member name and would hide the namespace. I could instead switch the public properties to the communication enums. That would spread the dependency to every caller and to the designer, so I avoid it. The same edit goes into every wrapper class that has these two properties, including the ones in other files.

An enum cast converts by underlying value, not by name. It stays correct only while the two enum pairs keep the same members with the same numeric values, and I should check that. A value that does not line up would pass through silently instead of failing. A test should set each ET_ReadType and ET_WriteType member on a wrapper and read it back unchanged. It should also check that two wrappers with different base address IDs keep separate settings.